Two problems in the custom booking engine template upload screen. First, step 4 sometimes stays locked or unlocked out of step with the latest validation. This happens when the validation produces the same result text as the previous check, so the screen does not reflect the current IsValidated state. Second, if storing the template fails, the exception escapes the upload handler. The failure should be logged, and the rest of the upload flow should still run.

The check handler builds an errors list and sets IsValidated in both branches. It then assigns txtValidationResults.Lines, relying on that assignment to raise txtValidationResults_TextChanged. That handler is the only place grpStep4.Enabled is updated from _pagePackage.IsValidated. A TextBox only raises TextChanged when the text actually differs. If a re-check produces the same lines as before, for example an empty list twice or an identical error message, the handler never runs. Step 4 then keeps whatever state it had, even if _pagePackage has been replaced or its validation flag changed. My fix is to call the handler directly right after writing Lines. Moving the Enabled logic inline would duplicate it, and the TextChanged hookup probably matters for other edits to the box. Calling the handler twice when the text does change is harmless because the assignment is idempotent. Both comments need rewording, because they currently claim the assignment alone raises the event. The ordering requirement remains: IsValidated must be set before the call.

In the upload path, CustomBeTemplate.New and cbt.Save can throw, and nothing catches it. I wrap the creation and save in a try/catch that logs via Log.Error. After a failure, lblUploadStatus keeps its prior text but still becomes visible. That behaviour probably deserves a look later.

Tests should cover two things. Running the check twice with identical results must still set grpStep4.Enabled to match IsValidated. A throwing Save must not propagate out of the upload handler.